Moving restored files to a changed location can delete the wrong folder. When the restore's temporary folder does not sit under the folder that TempPath names, the cleanup still picks a "root" out of the temporary path and deletes it recursively. That root can be a real user folder, such as Documents. Only the restore's own temporary tree should ever be removed. If it cannot be found, nothing should be deleted.

In the changed-location move, sTempRoot is cut from sDPathTmp with one Substring call. The call takes everything up to and including the folder name in the first "\" + sTempFolderName + "\" segment, and the recursive delete runs on that root afterwards. The comment beside it says that a missing folder makes IndexOf return -1 and Substring throw. That is wrong. With -1, the length becomes sTempFolderName.Length, so Substring quietly returns the first that-many characters of the temporary path. It only throws when the path is shorter than the name. Any path that is long enough yields a prefix that can be a user folder, and that folder is then wiped.

I will keep the IndexOf result in a local. The Substring runs only when the result is not negative, and the comment will say the root stays "" and nothing is deleted. I still need to confirm that sTempRoot starts empty and that the delete skips an empty root. I am adding a guard rather than rebuilding the root from TempPath, because that is the smallest change that stops the bad prefix.

The test should recreate the exact case. The TempPath folder name, which probably becomes sTempFolderName, is as long as the Documents path, and sDPathTemps sits inside Documents. After MoveFilesToOrgLocation_ChnLoc runs, the test checks that a file in Documents still exists.